The validation code in this view model's OnValidate uses the local names error2 and error3 for the negative-value and electrical-zero messages, which say nothing about their content. Give them names that describe what they hold, so the method reads clearly and is easier to maintain.

OnValidate starts with an empty error string and gets two messages, one from ValidateNegative and one from ValidateElectricalZero, stored in error2 and error3. It then sets the tab flag from the cached field errors and joins both messages into error with MCCommonUtils.JoinStringsWithCR. Last, it calls variantVM.CheckSummaryValidationErrors. The numbered names hide which check each string comes from. A reader has to scroll up to the assignments to tell the negative-value message from the zero-value one. The same kind of tidy-up is happening in nearby view models, such as renaming csvContent to validationErrors in GuidedVanesVM, so I am doing the same here.

I rename the two locals to negativeError and zeroError and update the two join calls to use them. Both are local variables, so no other code refers to them. The calls, their order and the tab-flag logic stay the same, so behavior does not change. No new test is needed, because existing validation tests should pass unchanged. At most, a check could confirm that the negative message still comes before the zero message in the joined error.